On machines whose regional settings use a comma as the decimal separator (most of Europe, for example), the dyno log lines coming from the board are parsed wrongly or not at all. The board always sends numbers with a period as the decimal point, but the parser reads them using the PC's regional format. As a result, fractional values such as voltage, current, temperatures and efficiency come out wrong, or whole lines are dropped. Every incoming number should be read the same way on every machine, whatever the Windows locale is.

Every field of an incoming data line is converted with a bare float.Parse(ddata[n]). That covers the time field 14, the rpm in field 0, torque and power in fields 1 and 2, voltage and current, the four dyno temperatures, the ratio, units, dyno type, kv, linear speed, efficiency, mAh, inertia, pulse counts, transmission ratio, the flywheel marker and the unnamed fields 15, 17 and 21. The one-argument overload uses the current thread culture. On a culture whose decimal separator is a comma, a string like "12.5" is either rejected or read with the period treated as a group separator, which inflates the value. The whole block sits inside a try with a bare catch, so a throw quietly drops the line. A misread value is worse, because it is plotted as if it were correct. I also need to watch the time logic: first_time, _oldNewline14 and the backward-time corrections all depend on field 14 and field 17, so one misread there bends the time axis.

The serial format is fixed by the firmware and has nothing to do with the user's locale. The right fix is to parse with CultureInfo.InvariantCulture at every site, which means adding a using for System.Globalization. Another option the code suggests would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader than I want, because it would also change how the UI formats numbers and dates for the user, and it is easy to miss on other threads such as the serial receive handler. A per-call culture is explicit, and it stays correct regardless of which thread runs this code.

I have to be thorough, because a single missed parse leaves a locale-dependent value in the pipeline. The sites include the calibration branch that adds float.Parse(ddata[2]) to powerloss(rpm). They include the uncalibrated branch that reads torque, power and efficiency from fields 1, 2 and 12. They include field 11 for linear speed, and the trailing update of _oldNewline14 that runs for every parsed line. Fields 14 and 17 are parsed in several places. Each of those must use the same culture so the time arithmetic compares like with like.

Some edge cases. Integer-looking values such as "3500000" parse the same under any culture, so those fields were probably fine already. The fractional ones are where the trouble shows. Invariant parsing with the default number style still accepts a leading sign and exponent notation, so negative readings keep working. If the board ever sent a comma as a thousands separator, the invariant culture would take it as grouping. I have no reason to expect that, though.

Other parts of the project probably parse numbers too: calibration values, saved files, text boxes with tyre diameter or transmission ratios. Those still need a look. User-typed values are arguably best left in the user's culture. File round-trips should use the invariant culture on both the write and read sides. That is outside this method.

A test should feed a representative line with fractional fields, such as "12.5" for voltage and "0.85" for efficiency, through the parsing path. It should run with the thread culture set to something like de-DE and assert the exact values. It should also cover the time reset path, where field 14 drops below first_time, and check that _time continues from _oldTime. Running the same test under en-US should give identical results.